The sketch integration tests are harder to read than they should be. Some SolidWorks calls pass bare numbers where the API has named enum values: the first muted user-preference toggle is cast from 10, and the delete-selection option is a bare 2. In the dimension test, the imported Python design module is held in a variable called `models`, and the read-back sketch in one called `sketchArgs`. Neither name says what the object is. I want these tests to say what they mean, with no change to what they do, so they are easier to review and keep up.

Today `MutedPreferences` starts with `(swUserPreferenceToggle_e)10`. The line-deletion test calls `DeleteSelection2(2)` on the document extension. Both are magic numbers, and a reader has to look them up in the SolidWorks API. Toggle 10 is `swInputDimValOnCreate`, the prompt for a dimension value when a dimension is created, and muting it makes sense for unattended tests. Option 2 is `swDelete_Children` in `swDeleteSelectionOptions_e`. I swap in the named members, and because they carry the same underlying values, the calls behave exactly as before. `DeleteSelection2` takes an int, so the enum still needs an explicit `(int)` cast. The other entries in `MutedPreferences` (77, 249, 95) stay as raw casts for now. I won't guess their names without checking each one against the enum, so that is left for a later look.

In the same test, the relation types are collected with `(int)r.GetRelationType()`. `GetRelationType` probably already returns an int, so the cast does nothing, and I drop it. The assertions still compare against `(int)swConstraintType_e.swConstraintType_HORIZONTAL` and similar values. `Has.Some.EqualTo` will therefore still compare ints with ints. I need to make sure the element type of `relationTypes` is still int after this. If it turned into an enum or an object, the equality could quietly stop matching.

In the driving-dimension test, `Py.Import("design.design")` is stored as `models`. I rename it to `design` so that `design.LinearDimension`, `design.LinearOrientation.ALIGNED` and `design.EphemeralPoint` read like the Python module they come from. `SwFrom.Read` returns the design-side sketch, so `sketchArgs` becomes `designSketch`, and the loop over its `curves.values()` uses the new name. These are all `dynamic` locals inside the `Py.GIL()` block, but the compiler will still catch a use I miss, because only member lookups on them wait until runtime. I have to rename every reference in that block, or the test will not compile because of an undeclared name. The keyword arguments and the shared `EntityCache` and `token` stay the same.

No new test is needed, because behaviour must not change. The existing tests are the check. The deletion test should still end with two lines and find the same constraint types. The dimension test should still get a non-null result from `AddEntity`. If any of them starts failing, one of the enum values I picked does not match the number it replaced.